The test classes for plain tables, expressions, CDX indexes and NTX indexes each repeat the same setup. Each one makes a temporary folder and deletes it again, and each carries its own copy of the helpers that list a table's names. The CDX and NTX tests go further and both define the same three-field "people" table and the same five rows. Any fix to this setup has to be made four times, and the copies already differ in small ways. The test setup should exist once and be shared, so the index tests build their table the same way.

Today NtxTests implements IDisposable on its own. It builds a temp directory named "sylatra-" plus a GUID, creates it in the constructor, and deletes it in Dispose while swallowing errors. It then defines Struct() with NAME, AGE and BORN, the names and ages arrays, and a Fill() that creates an NtxRecordset and puts each value with PutValue. It also has Name, Names and NamesBack over IDbfRecordset. CdxTests has near-identical copies, but its Fill uses DbfRecordset.Create and sets rs.Values in one go, and its Names helpers take DbfRecordset. TableTests and ExpressionTests repeat the folder plumbing and a Names helper. Nothing is wrong in any one class. The problem is the duplication.

I'll add an abstract base class, TempFolderTest, that implements IDisposable. It owns a protected dir, the constructor that creates it, and the tolerant Dispose. It also holds Name, Names and NamesBack written against IDbfRecordset, so that both drivers and the plain tables can use them. The people table moves there as PeopleStruct(), with names, ages and a FillPeople(bool ntx) that picks NtxRecordset.Create or DbfRecordset.Create. I considered two other routes: an xUnit class fixture, or keeping each Fill and sharing only the folder. A fixture would share one folder across every test in a class. The tests reuse fixed file names like "t.dbf", so they need a fresh folder per test, and a base class whose constructor runs per test instance gives exactly that. Sharing only the folder would leave the people data duplicated, and that duplication is the part most likely to drift.

The shared fill should set rs.Values the way the CDX copy does. It then no longer depends on per-field PutValue, which may be NTX-only. I need to check that NtxRecordset honours the Values setter and keeps the same field order: NAME, then AGE, then BORN from 2000-01-01 plus the age in days. If it does, the NTX tables come out byte-for-byte equivalent. The fourth age, -10, has to stay, because the "AGE>0" filter tests count on it. OrdKeyCount is expected to be 4.

In NtxTests every Fill() call becomes FillPeople(true) and every Struct() becomes PeopleStruct(). That includes the DbfBuilder test and the deep-tree test, which only borrow the structure. CdxTests switches to FillPeople(false). TableTests and ExpressionTests keep their own Struct and Fill, because their data differs (ExpressionTests has an ALIVE field and ages 1, 2, 3). They only drop the folder code and their private Names. One name clash needs care. TableTests still has a private static Struct(), and ExpressionTests has Fill(bool, params string[]). Neither collides with PeopleStruct or FillPeople, which is why the base methods carry distinct names and not Struct/Fill. A field named dir in a subclass would hide the base one, so I'll make sure none remains.

The Names helpers also change slightly. The base version goes through Name(), which does the same cast and TrimEnd as the inline code, so the behaviour is unchanged. Widening CDX's parameter type from DbfRecordset to IDbfRecordset is fine as long as DbfRecordset implements that interface, which the existing ExpressionTests usage suggests. The now-unused usings in these files can stay; they do no harm.

For testing, the existing facts are the check. Every NTX and CDX test should pass unchanged on the shared fill: index listings after reopen, key order forward and back, seek results, and the filtered key count. Each test should still get its own folder, which is removed afterwards. No new test is needed, because this is a restructuring of test code only.